When the player finishes a reward in a build where no theme has been chosen yet (theme 0, as in the LeapFrog builds and modules that skip the menu's theme choice), the selection page should still offer the action that leads on to the puzzle assembly page. That path should not depend on saved puzzle progress for an unchosen theme.

After waiting DelayForReward, the coroutine asks PuzzleAssemblyPage.LoadCurrentRewardProgress(0) whether the puzzle is complete. Only a true result makes the selection page carry the action that navigates to PuzzleAssemblyPage. In builds that start past the menu's theme choice, the first entry of OptionsProvider.GetCurrentRewardActivity() is still 0. Puzzle progress for that non-theme probably never reads as complete, so those players never get routed to assembly.

I treat "no theme chosen" the same as a complete puzzle. I check GetCurrentRewardActivity()[0] == 0 first and only fall back to LoadCurrentRewardProgress(0) otherwise. The short-circuit also means progress is not loaded for a theme that does not exist. I keep the change at the call site rather than inside LoadCurrentRewardProgress, because other callers may rely on its plain meaning; that still needs a look. The index [0] assumes the array is non-empty. A test should confirm that theme 0 yields the assembly action, and that a real theme still follows its stored progress.